This view's code is hard to read and maintain. Fields, parameters and locals have vague names such as lTemp1, lTemp2, intHandle, tmrTimer, str1, str2 and currsqstAdd. Return values and checks use bare numbers: view methods return 0, the state info mask is 16, and the German culture check is LCID 1031. A few casts are redundant. I want clear names and named values so the intent can be read straight from the code. The view must behave exactly as it does now for the host, the squawk feature, the reset progress dialog and the diagnosis words.

The view works, but much of its meaning lives in comments and not in the code. GetWord takes str1 and str2 and fills lTemp1 and lTemp2. Only the comment says that the A item is the high byte and the B item the low byte, so that A = 1 and B = 0x80 give 384. The single timer field, tmrTimer, with its timer_Tick handler, drives the reset progress bar, while EnableTimer switches the squawk timers. Those are two different jobs under names that sound alike. intHandle is the group handle shared by the four diagnosis registrations. currsqstAdd holds the SET_WRITE_PROTECTION sequence state.

The plan is to rename each of these for its role. GetWord gets strHighItem and strLowItem and writes into lHighByte and lLowByte. The timer becomes tmrProgress, with startProgressTimer and tmrProgress_Tick. EnableTimer becomes EnableSquawkTimers, intHandle becomes intGroupHandle, and the sequence state local becomes dblSeqState. I am keeping lHighByte, lLowByte and lResult as fields instead of turning them into locals. Making them locals would be tidier, but the comment says each call overwrites them, and I don't want to risk a change in behaviour in a renaming pass.

The bare numbers get names. IView.Show, Hide, the close path and every exit of the notification handler return 0 today. I will return ViewResult.S_OK instead, and that only holds if S_OK is 0, which I need to confirm in the enum. The early drop of notifications whose state info has the 16 bit set becomes a test against a named mask member, StateMask.HandleProtection. The help id check uses a German LCID constant in place of 1031. The other views test bit 0x08 for the write sequence, and that check is getting the same treatment, so the mask type has to carry both bits. I still need to check whether StateMask and GlobalConstants.LCIDGerman already exist or need to be added. Their values must be exactly 16 and 1031, or behaviour changes without warning.

One cast can go. It is the cast of this to IResource when registering dtgCtrlItemHandler1. That is only safe if the class implements IResource and Register has no other overload that would now be chosen. I'll check the overloads before I drop it.

A few edge cases need care. EnableTimer is internal, so other code in the assembly may call it, and I need to search the project and rename every call site. Otherwise the build breaks, or worse, a stale name points somewhere else. In the progress timer, the Tick -= then += pair has to use the renamed handler on both sides so that exactly one subscription remains. Dispose must dispose tmrProgress. The same-file paths that stop a squawk all have to switch to the new timer method name: the release path, the stop path and the button toggle.

Tests should pin down behaviour, not names. The IView methods and the notification handler return the same numeric result as before, including from the exception path. A notification whose state info has bit 16 set is dropped before the item lookup. GetWord with A = 1 and B = 0x80 still yields 384. Under the German culture the German help id table is used, and under any other culture the default table is used. Starting and stopping squawk still enables and disables the squawk timers, and the reset progress dialog still closes once the bar reaches 100 and resets it to 0.